The game-over test checks the tally, the saved records and that the Result screen appears. It never checks the game logic's own state. A flow regression where the logic skips its game-over state, or never enters its result state, would go unnoticed. Scenario J5 should be covered too.

Today GameOverTalliesTheScoreThenShowsTheResultAndSavesTheRecords reaches 7.2, fires FireGameOver with KillType.GrowPlantLeft, then advances EngineLoop. Along the way it checks the score entry "12 1 Jump", that onGameResult stays false after one second, the saved highscore of 12 and bestHeight of 7, and finally that ScreenType.Result is shown. All of these are outward effects, so nothing ties them to the state machine that should drive them. Scenario J5, GameLogic moving from game over to result, has no coverage.

Rather than write a separate test that repeats the same setup, I will put the state checks into this one, which already walks the exact timeline. Right after the game-over fires, the logic should be in GLGameOverState. After the last half second, next to the Result-screen check, it should be in GLResultState. I will read the state through FlowTests.LogicState(), which probably returns the current state's name, and I still need to confirm that. I will also rename the comment to J31 and J5. Nothing else has to change.